When the world job tests fail because errors were logged, the failure message says nothing about what those errors were. That makes failures hard to diagnose. The tests should report the collected error text. The logout test also seems to pick up noise logged right after entering the world, and it should stop doing so.

Both tests gather logged errors into a list through Errors() and end with Assert.Empty(errors). When that assertion trips, xUnit reports only that the collection was not empty, so nobody can tell which error was logged. I want to assert that errors.Count == 0 and pass the joined error strings, one per line, as the message. Then the failing output shows exactly what went wrong. This keeps the assertion strict, since any single error still fails the test. The other Assert.True assertions already pass run.Screen as context, so this follows the same style.

In the logout test, Errors() starts collecting right after EnterWorld(). Anything still settling on the first frames in the world would be counted against the settings/logout flow, probably including errors from world entry itself. Running one more tick with run.RunFor(1) before collecting should keep the test focused on the logout path. If that one tick turns out not to be enough, the readable messages will show it.